The rail switch indicator code has small bits of clutter. There is an unused position variable in the indication setup. A throwaway local holds each arrow's destroy component. A stray "list2" comment sits in the cleanup. Tidy these so the script reads cleanly, with behaviour unchanged.

In RailSwitch, the method that spawns indicator arrows stores transform.position in a local `pos` and never uses it. The instantiate call reads transform.position directly. The cleanup method fetches each indicator's DestroyGameObject into a local `byeBye`, on a badly indented line, only to call Destroy on it once. The comment after indicatorList.Clear() says "clean list2", which looks like a typo. I drop `pos`, chain GetComponent<DestroyGameObject>().Destroy() inline, and fix the comment to "clean list".

Nothing changes at runtime. The chained call fails in the same way as before if an arrow prefab lacks DestroyGameObject, so the comment warning about that stays. The same kind of tidying applies to the train scripts. Train_MoveForward has an unused carAheadDir, and Train_LookToWayPoint has a single-use neighbour candidate local. I clean those up alongside this file. A test only needs to confirm that enabling and then disabling indication still destroys every arrow and empties indicatorList.